Splitting a smoothed elution profile into separate peaks (when slicePeaks is on) gets slow on long profiles. For every candidate valley it takes the maximum over both sides again, and then it repeats that work on each piece. The splitting should take a single pass over the profile and still cut at valleys that are clearly lower than the peaks on both sides, as set by valleyFactor. The resulting parts must still be contiguous, must not overlap, and must cover the whole profile.

Today Split works on a range [lo, hi]. It visits each interior local minimum m, meaning s[m] is not above either neighbour. For each one it builds the left and right sub-arrays and takes their maxima. It keeps the minimum whose smaller side maximum exceeds valleyFactor times s[m] and has the lowest ratio s[m]/side. It then recurses on [lo, best] and [best+1, hi]. Each candidate costs a linear scan and each recursion level repeats the work, so a profile with many small wiggles costs far more than linear time. That cost is the problem.

I plan to replace this with one left-to-right scan. It tracks the maximum reached since the current part started, the lowest point after that maximum, and that point's index as the valley. A new high resets the min and the valley to the current point. A part closes at the valley once a later point and the running maximum both exceed valleyFactor times the minimum. The valley stays in the left part, the next part starts right after it, and the tracking restarts at the current point. The last part runs to the end of the profile. The signature drops lo and hi, so the single caller passes only smooth, valleyFactor and parts. It used orig.Length - 1 before, so I should confirm smooth always matches orig in length, which is probably true.

The results can differ from the deepest-first recursion. The greedy scan cuts the first qualifying valley, which is the accepted trade-off. A zero minimum makes any positive later point qualify, just as the old side test did. The new code reads s[0] unconditionally, so I need to check that profiles reaching this point are never empty. Tests should cover these cases: a two-peak profile splits at its valley, with the valley index ending the first part. A monotone or single-hump profile gives one part [0, length-1]. In every case the parts are contiguous and cover the whole profile. A shallow dip that fails the valleyFactor test causes no split.